In the level selection screen, `SetLevelStates` keeps the number of unlocked levels in a variable called `eachControl`. The name does not say what the value means, so the unlock, highlight and next-level checks are hard to follow and easy to get wrong. The variable should have a name that says it is the count of unlocked levels, and its comment should match. Behaviour must stay exactly the same.

`SetLevelStates` reads `PlayerPrefs.GetInt("LastSubmittedPart")` and adds one. That value is the number of unlocked levels, since levels run from zero up to and including the last submitted part. It then walks each package's children and numbers each level as i * 10 + j. A level is unlocked and clickable when the count is greater than that index. The level equal to count minus one gets `selectedImage` and white text. The level equal to the count is handled as the first locked one. The current name, `eachControl`, suggests a per-item flag rather than a count, so every comparison needs the comment to decode it. I'm renaming it to `unlockedCount` because that makes "count > index", "count - 1 == index" and "count == index" read plainly as unlocked, last unlocked, and next locked.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and no logic, bounds or stored keys change. The existing comment naming the variable, with its example of LastSubmittedPart 12 giving 13, needs updating to the new name so it stays accurate. Any test should show that unlocked, highlighted and first-locked states are identical before and after for a given LastSubmittedPart, for example 12.